Today the flag recording that a life was spent is set by hand at each place that takes a life, not by the life-subtraction routine itself. Any caller that forgets leaves the flag stale. Spending a life should always record that it happened, whatever the code path.

At present the two call sites set `lifeSpent = true` just before calling `LifeSubstraction(ref life)`. One is in the non-debug continue path, after stopping the BGM audio source. The other is the retry path that sets `StageGenerate.FileName` and starts `WaitFinishLifeAnim`. `LifeSubstraction` itself updates `life`, saves it with `PlayerPrefs.SetInt("Life", life)` and flushes, but never touches the flag. So any other caller, present or future, can take a life without marking it, and whatever reads `lifeSpent` later sees the wrong state. I should check whether any other callers exist.

I'll set the flag at the end of `LifeSubstraction`, after the flush, and drop the duplicate assignments at both call sites. That keeps the flag tied to the actual subtraction and persisted value. One thing I still need to look at is the part of `LifeSubstraction` above the PlayerPrefs write. If it can leave early or skip the deduction, the flag would no longer be set on that path. A test should confirm that each path calling `LifeSubstraction` ends with `lifeSpent` true and the stored "Life" reduced accordingly.